Saving, retrieving or deleting stored server credentials right after the credential store is created can run against an empty, not-yet-loaded collection. This can lose saved entries or return nothing even though credentials exist on disk. Each of these operations should work on the credentials already loaded from disk, no matter how soon it is called.

The class holds a `_firstLoadTask` that probably reads saved credentials from disk into `_savedCredentials`. Right now `SaveCredentialsAsync`, `RetrievePasswordAsync` and `DeleteCredentialsAsync` use `_savedCredentials` straight away. If a caller gets in before that load finishes, a retrieve misses credentials that are on disk, and a delete acts on an incomplete set. Worse, a save adds to the partial collection and then calls `WriteCredentialsToDiskAsync`, which could overwrite the file and drop entries that were never read in.

I'll have each of the three public methods await `_firstLoadTask` before touching `_savedCredentials`, but only when the task exists and isn't completed yet. The null-conditional check handles the case where no load was started. Skipping the await once the task is done keeps the later calls as they are. Putting the wait at each entry point, rather than blocking in the constructor, keeps startup non-blocking. I still need to check whether other members read `_savedCredentials` (for example `LastUsedServerUrl` getters) and need the same guard. A test should start a slow first load, call save or retrieve right away, and assert it sees the pre-existing disk entries and that a save keeps them.